Some column property setters report the wrong property ID when they change, or report nothing at all. Setting FilterComparisonStyle reports a different ID, and setting InvalidValueBehavior sends no notification. Listeners such as designers, serialization and layout refresh can then miss changes or react to the wrong property. Each setter should report its own property.

The FilterComparisonStyle setter validates the enum, stores the value, and then calls NotifyPropChange with PropertyIds.FilterComparisonType. That is a different property, so anything keyed on the ID reacts to the wrong thing. The InvalidValueBehavior setter validates and stores its value but never notifies at all. The fix is to pass PropertyIds.FilterComparisonStyle in the first setter and to add a NotifyPropChange(PropertyIds.InvalidValueBehavior) call after the assignment in the second. I also need to check that both IDs exist in the PropertyIds enum.

The same kind of mislabeling appears in sibling setters. MinWidth, MaxWidth, LockedWidth and ProportionalResize all report Width, and the row-layout label style and position setters report RowLayoutStyle and LabelPosition. Those should change in the same pass. Any listener that probably relied on the old IDs, for example one refreshing on Width, needs a look so it does not silently stop updating. Tests should set each property to a new value and check the ID that is raised. They should also check that assigning an unchanged value raises nothing, and that an invalid enum still throws without notifying.